After claiming a reward in the exchange panel, the five reward slots do not reliably show their own state. Each slot should show "finished" only for claimed steps and "can get" only where it applies, whichever slot was clicked, so players are not misled.

The claim request names no slot, so the server simply claims the next step. A player at ExchangeStep 1 who clicks the third slot therefore gets step 2 claimed. The refresh after the reply probably keys off the clicked slot, or applies one state across all slots, instead of rebuilding every slot from the new step and the collected count. That leaves LG_Spr_Finish or LG_Spr_CanGetReward showing on slots they do not belong to. Patching only the clicked slot would not be enough for the same reason: the clicked slot need not be the claimed one. The more robust fix is to re-derive each slot's two sprites independently once the reply lands.

The test should reproduce the mismatch. Start with 25 of 100 collected and step 1, click LG_Go_GetItem3, and wait until the step reaches 2 and the loading view has closed. It should then check both sprites on all five slots. Finish should be on for exactly the first two. With 25 collected, CanGetReward is expected on none of them.